There is no test showing that keyboard movement works after a saved game is continued. The first start writes an autosave, and on the second start the game loads it. Holding an arrow key on the field should then walk the controlled leader. This path needs regression coverage.

The existing input tests check presses, releases and mouse state on a fresh start. None of them covers the flow where a second run picks up the autosave that the first run wrote. That continued state is probably where the controlled hito, the team data or the step machine could end up wired differently. So the first thing I want is a test that pins down the behaviour: holding a key in a continued game moves Control_Hito.

The test constructs a Runner twice, entering "alice"/"secret" each time. The first instance runs 20 frames so the autosave gets written, and the second runs 1 frame. It then steps single frames, up to 200, until Main.GameStep equals 40, which I take to be the field. It records Hito_f_X for the controlled hito and scripts RightArrow held for 30 frames from the current sceneFrame. After running 40 frames it asserts the x position went up.

The assertion compares positions, not input flags, so it catches a failure anywhere along the chain from input to leader. If this fails, the fix belongs in the load path, probably around how Control_Hito is restored.